Using the Saw booster on a pot tile hangs the game, apparently looping forever. The expected behaviour is that the saw hits the pot once, so the pot goal count drops by one and play continues normally. This needs a regression test on level 11.

In GridControllerV2, when the Saw booster is applied to a tile, the code loops with `while (clickedTile.IsNormalSpecial())`, calling `SubstractStateFrom(0, true)` each time until the tile stops being a normal special. For most specials this drains the state to zero. A pot's state is pinned at 9999, though, so subtracting never takes it out of that condition and the loop never ends. I'll break out of the loop right after the first subtraction when `IsSpecialByName(0, "Pot")` is true. That keeps the loop's behaviour for every other special and gives the pot exactly one hit. Counting the remaining pot goal down inside the loop would also work, but it would depend on how goals are tallied. The explicit break is narrower and easier to read.

The test opens level 11 with the Saw booster. It finds the first pot in `levelGrid` and reads the "goals: pot N" number from the screen. It then presses Power0, taps the pot, waits, and checks that the count dropped by exactly one with no engine errors. The test runs the actions on a separate task and has a 60-second timeout, so a regression shows up as a failure rather than a stuck test run.